The string interop code in Module1 and the dialog structs is hard to read because its core types carry names that say nothing. The MFC/ATL string fields are typed as ATL.bh, their base view is ATL.bm, and the GCHandle-holding slot is gx. Someone reading OnClearNotes, AreNotEqual, FreeHandle or the DDX_Text exchanges cannot tell what these pointers are. I want these types to carry descriptive names everywhere they are used, with no change in behaviour or struct layout. The aim is easier review and maintenance of the dialog and string-handling code.

Today every dialog string member, such as mstrNotes, mstrStatus and mstrAutolauncherModemNumber, is declared as ATL.bh. Helpers such as EmptyString, GetString and IsStringEmpty take ATL.bm*. So callers cast &b->mstrX to ATL.bm* before clearing, reading or testing it. AreNotEqual, AreEqual and Add(CStringArray*, …) take ATL.bh*. FreeHandle and GetString(gx*) read a field named str that holds a GCHandle stored as an integer. The logic is simple, but the type names do not show it. You have to guess that bh is the full string object and bm is the simple-string base it is viewed through.

I will rename bh to ATL.CStringT, bm to ATL.CSimpleStringT and gx to GcRootStringSlot. The first two match the ATL class pair, which is probably a derived/base relationship. That explains why a CStringT* is cast to CSimpleStringT* before calling GetString or EmptyString. The third name says what the struct is: a slot keeping a managed string alive through a GCHandle. I am choosing real renames over type aliases. The code already shows the alias approach in `using lv = CStringArray`, but aliases keep two names alive for one type, and readers still meet the opaque one. Since I am touching this, I will drop that lv alias as well and let CStringArray be used directly.

Nothing about behaviour or memory changes. The [FieldOffset] values in CAddDropNotesDlg, CAdministrationDlg, CIxvedorAutolauncherDiagnosticDlg and the other dialog structs stay exactly as they are. Only the declared field types change. The pointer arithmetic in the DoDataExchange-style routines, such as (nint)dlg + 292 or (nint)b + 200, keeps its offsets and only changes the cast target. The AreNotEqual logic stays the same: compare result 0 means equal, anything else means not equal. FreeHandle still frees the handle and zeroes str so a later GetString or a second free does not use a stale handle.

The rename has to reach every file that uses these types, or the build breaks. That covers the DDX_Text and DDV_MaxChars call sites, the dialog struct definitions, and helpers like idj and CopyStringHandle in the longitude dialog code. The DDX_Text, DDV_MaxChars, CompareStrings, CopyStringHandle and SetAtGrow signatures themselves also need to move to the new names; I still need to check each definition. The struct declarations for bh, bm and gx must be renamed in place, not duplicated. Otherwise the old names would linger. I am leaving other opaque names such as std.bu, used by Count, alone here to keep the change focused.

There are a few edge cases. The casts from a dialog struct pointer straight to a string pointer, like (ATL.CStringT*)cPositionDropPlanLongitudeDlg2, look odd. They are only valid because the pointer was already offset to the string field. I keep them as they are and change only the type name. The overload pair AreNotEqual(CStringT*, CStringT*) and AreNotEqual(CStringT*, sbyte*) must stay distinct after the rename, and they do, because the second parameter types differ.

For verification, the project must compile with no remaining reference to bh, bm, gx or lv. A test should pin down that Marshal.OffsetOf for a few string fields is unchanged, for example mstrNotes at 200 and mstrAutolauncherModemNumber at 1072. It should also check that the size of the string types is the same as before. A small behavioural check on AreNotEqual, EmptyString and the GcRootStringSlot handle round-trip would confirm that the rename left the logic untouched.